When no colour group has been read or selected, the series colour manager in OptionSkew fails with null errors while distributing or looking up series colours. Charts should still draw in that case, with series falling back to the target colour or the default.

Right now `_selectedColorGroup` starts out null. `CurrentGroupColors` probably looks the selected group up in a dictionary, as the QuikVol counterpart does. Handing it a null key would throw before any group is chosen, and a missing group gives back null. `GetColor` then reads `CurrentGroupColors.Count` without a null check. `DistributeColor` clears `_colorByMonth` and walks the months, indexing into the group list. So an unconfigured group crashes both paths.

I could require that a group is always configured. The QuikVol comment assumes that today, and I'm relaxing it there as well. Instead, I'll degrade gracefully. `_selectedColorGroup` starts as `string.Empty`, so a dictionary lookup doesn't throw. `GetColor` checks for null before `Count` and falls through to its later fallback. `DistributeColor` stores only a "Target" entry with `CurrentTargetColor` and returns early when the list is null or empty. I'll apply the same guard in QuikVol's `SeriesColorManager` so both stay consistent.

A test should build the manager with no groups, call `DistributeColor` and `GetColor`, and assert there is no exception and that the fallback colour comes back.